In the OAuth login provider, a few local and static names are hard to read. There is `CheckLoginUIS`, which is the raw config string, and `CheckLoginUIS1`, which is the parsed bool. The control password field is abbreviated as `controlP`. Please rename them so each name says what it holds and follows the usual casing: camelCase for locals and a spelled-out field name. Behaviour must stay exactly the same. The point is that whoever maintains the login flow can read it more easily.

Right now the grant handler reads the "CheckLoginUIS" app setting into a local also called `CheckLoginUIS`. It sets an invalid_grant error and returns if that local is null. Otherwise it parses the value into `CheckLoginUIS1` and branches on whether that is false. The two locals share one name and differ only by a trailing digit, and both are PascalCase, so they read like a type or a property. I'll name the string `checkLoginUISSetting` and the parsed bool `checkLoginUIS`. Then it is clear which is the raw config value and which is the flag. I'm not reworking the parse itself, for example to TryParse. That would change what happens on a malformed value, and this is meant to be a pure rename.

The static field `controlP` sits next to `controlUser` and holds the password that is compared, after MD5 encoding on both sides, in the windows region. Renaming it to `controlPassword` matches its sibling. Its value, its static private scope and the comparison logic all stay the same. Since the field is private, the only reference should be the comparison in this file, but I'll search the project to confirm nothing else refers to it. There is nothing new for a test to pin down. The existing login paths should behave the same, including the missing-setting error message, and a build confirms no reference was missed.